The purchase-failure test only checks the "payment declined" case. Nothing confirms what players see when they cancel a purchase themselves or when the store fails for an unknown reason. The test should also pin the alerts for those two failure reasons, so a change to the messages or their mapping is caught.

The existing test sets up a failed purchase and asserts the alert "Your payment has been declined.", that completion did not happen, and that the Appodeal banner is shown. Other failure reasons go untested. I want to call scene.game.iapManager.OnPurchaseFailed directly with PurchaseFailureReason.UserCancelled and then PurchaseFailureReason.Unknown. After each call I assert Alert.Shown.Message against "Purchase has been cancelled." and "Unknown error. Please check back later". The texts have to match the game's strings exactly, and the second one has no trailing period.

OnPurchaseFailed needs a real Product, and I would rather not fake one. Instead I initialise UnityPurchasing with a small listener class that only keeps the IStoreController it receives. I register a consumable "other" through ConfigurationBuilder with StandardPurchasingModule, run Host.Frame() so initialisation finishes, and take the product with controller.products.WithID("other"). The listener's other callbacks do nothing, and ProcessPurchase returns Pending. This is a test-only change.